The Android test for the shop page only confirms that the page and its web view get their renderers. It does not catch the panel shadow effect, the custom scroll view renderer, or page-view tracking silently failing to register. The test should cover all three, so a broken platform registration shows up as a failing test.

Today the shop test opens the page and asserts that `Platform.GetRenderer` returns `BaseContentPageRenderer` for the page and `WebViewRender` for the `webViewContainer`. Nothing checks that `Effect.Resolve("DrataLix.PanelShadowEffect")` gives back our `PanelShadowEffect`. Nothing checks that a plain `ScrollView` gets `Dratalix.Droid.ScrollViewCustomRenderer` when built through `Platform.CreateRendererWithContext` with the application context. Nothing checks that the `IGoogleTagManager` dependency actually writes to the Tag Manager data layer. Any of these can drop out from a missing export attribute or linker stripping, and the app would still run. I'm resolving each one through the framework, not constructing it directly, because the registration is exactly what can break.

For tracking, I call `Track_App_Page("Job11")` and wait on it. The data-layer push may still land a little later, so I poll `layer.Get("content-name")` up to 100 times with 20 ms sleeps before asserting it equals "Job11". A wrong or missing value then fails the test, and a slow write does not make it flaky.